The TOUS view model spells its legal-status accordion property as `StatuJuridiqueVM`, with the "t" missing from "Statut". Its initialisation helpers are also misspelled as `Innit...`. The PSY view model has a matching misspelled helper. These names don't match the correctly spelled `_statutJuridiqueVM` field, the `StatutListVM` property, or the PSY model's `StatutJuridiqueVM`, so the code is harder to read and search. The names should be corrected consistently wherever they are referenced, including the page that binds to the property by string and the UI test. Displayed behaviour should stay exactly the same.

Today the TOUS view model exposes the accordion as `StatuJuridiqueVM`, backed by `_statutJuridiqueVM`. Its setter raises `OnPropertyChanged(nameof(StatuJuridiqueVM))`. The constructor calls `InnitRegionAccordion` and `InnitStatutJuridiqueAccordion`, then adds `RegionVM` and the status accordion to `ListAccordion`. The property name is out of step with its own backing field, with `StatutListVM`, and with the PSY view model, which already calls its property `StatutJuridiqueVM`. The PSY helper is still named `InitStatuJuridiqueAccordion`. None of this is a runtime bug. It is naming drift that makes grep and cross-module comparison unreliable.

I'm renaming the property to `StatutJuridiqueVM`, the two helpers to `InitRegionAccordion` and `InitStatutJuridiqueAccordion`, and the PSY helper to `InitStatutJuridiqueAccordion`. Using `nameof` in the setter means the notification name follows the rename automatically. The risky spot is the TOUS page, which passes the property name as a plain string to `Layouts.Accordion`. The compiler won't catch a mismatch there. It would only show up as a silently broken binding, so that string has to change in the same step. The UI test that opens `vm.StatuJuridiqueVM` is compiled code, so it has to be updated too or it won't build. I'm keeping the object-initialiser construction, the header text, the subtitle and the `ConvertDataToDictionary` call exactly as they are, so nothing user-visible changes.

Before finishing I'll search the whole project for any remaining `StatuJuridique` or `Innit` occurrences, especially in XAML or other string-based bindings. The existing TOUS lieu test already pins the important behaviour. It opens the legal-status accordion and asserts "Nombre de patients (en millions)", "Privé à but non lucratif" and "1600000", so a passing run confirms the binding still resolves under the new name.